The sprite setup method in GameSpriteProvider uses two pixels-per-unit values. One is for the 60 px grid cells, where one cell is one world unit. The other is for buttons, tab frames, sliders, toggles, labels, titles and the plane sprite. The second one is named thePixelPerUnit2, which tells a reader nothing about what it is for or why it differs from the first. That makes the method harder to follow and easy to misuse when new sprites are added. The second value needs a name that says it is the scale for UI sprites. Behaviour and the value itself should stay exactly as they are.

The sprite-building method sets up two scale factors. thePixelPerUnit is 60.0f, and a comment explains why: cells are 60 px, so one cell maps to one world unit and cell ids map straight to positions. Right next to it sits thePixelPerUnit2 at 200.0f, with no comment. It is then passed to every Sprite.Create call for the button grid, the tab frames, the slider pieces, the toggles, the UI frame, the window-size and audio labels, the two title sprites and the plane sprite. All of those are interface pieces, not board cells. So the second value really means "pixels per unit for UI sprites". The trailing 2 hides that.

The trouble is only readability and maintenance. When I add a new sprite I have to choose between the two variables, and the names give no hint which is right. I would have to scan the other call sites to work it out. A name that carries the intent makes the split obvious.

I am renaming the local to theUiPixelPerUnit. I keep it a local rather than making it a field or constant, because it is only used inside this method. Changing its scope is a separate question from naming it. Another option is a comment above the declaration. That would explain it once, but every call site would still read thePixelPerUnit2, so the meaning would not travel with the usage. Renaming fixes it everywhere at once. I leave thePixelPerUnit alone. Its comment already pins down what it means, and renaming it would widen the change for no clear gain.

Every use has to change, or the method will not compile, since the old name will no longer exist. That includes:
- the button sprites in the nested loop, indexed idx * 4 + idy
- the tab frames created with theBorder
- itsSliderSprites[0] and [2]; [1] just reuses [0]
- both toggle sprites
- itsUiFrameSprite, itsWinSizeLabelSprite and itsAudioLabelSprite
- itsTitle1Sprite and itsTitle2Sprite
- itsPlaneSprite

The rectangles, pivot, theExtent, theMeshType and theBorder stay the same in each call. The value stays 200.0f. Within this method I see no use of the UI scale that is easy to miss, because the compiler will flag any leftover reference.

One thing worth a glance: itsPlaneSprite is created at the UI scale even though "plane" might suggest something in the game world. The rename makes that choice visible rather than changing it. Whether that sprite belongs at the UI scale probably needs a look at where it is used. It is not something to change here. The cell sprites built with thePixelPerUnit are untouched.

No behaviour changes, so a compile plus the existing checks is the main proof. If there is a test around this provider, it should pin the pixelsPerUnit of a cell sprite at 60 and of a representative UI sprite, such as a button or the UI frame, at 200. It should also pin the border on the sliced sprites. That way a later mix-up between the two scales is caught rather than surfacing as wrongly sized interface elements.